The stock-in (入库) screen no longer builds and its toolbar is wired to a set of handlers that depend on the POS device framework and the local MySQL tables. Save, submit, audit, return, delete, platform query and re-upload should run through the screen's own handlers instead. When a stock-in bill fails to upload to the Ali pharmacy cloud platform, the reason should go to the application's error log. The retry bill id should be built from the logged-in HIS user. This matters because the module cannot ship until it compiles and failed uploads are traceable.

Right now this part of the YaoPinRuKuFragment partial class holds a full set of command handlers: OnCommandAudit, which just calls DoCommit(true); OnCommandBack; OnCommandSave and OnCommandSubmit, which go through DoCommit; and OnCommandProcurePlane, OnCommandFindRuKuData and OnCommandSoldevexReupload. These use the POS device, the local MySQL list, OnSaveInfo and ImportWdRtfFragment. The upload routine reports each failure through WestMedicalException.Record. It builds the retry bill id from RenneZa.Common.Security.PermissionService.UserId. It also reads AliSoldevexApiUtil.LastErrorMsg and CodeQueryReturn.

InitialCommand is being rebound. CommandSave and CommandSubmit go to a two-argument OnCommandSave that lives in another part of the class. CommandAudit goes to SubmitData and CommandBack to ButCancel_Click. CommandProcurePlane, CommandFindRuKuData and CommandSoldevexReupload go to OnInit, BtnSoldevex_Click and OnSave. After that, nothing in the class calls the old handlers here. Keeping them compiled is also a problem. They drag in the POS and local MySQL dependencies. A one-argument OnCommandSave next to the two-argument one also makes the OnCommandSave(o) call in the CommandSubmit lambda bind to the old one-argument handler, however that overload declares its second parameter.

I will wrap each unused block in #if false with a short note naming the command it belonged to and where that command now points. I am not deleting the blocks. The delete and platform-query block is several hundred lines of SQL and flow that may be worth consulting when the built handlers need to match its behaviour. Excluding the blocks keeps the file honest about what runs, and the notes tell the next reader where each command actually lands. OnCommandAdd and OnFocusMoveOutside stay compiled because they are still used.

The upload path stays live, so it has to compile against what is available. CodeQueryReturn and LastErrorMsg come from the Soldevex interface. UploadRuKuBill returns its answer in CodeQueryReturn order, or null with LastErrorMsg set. A using for RenneZa.ThirdParty.Interface.Soldevex makes the enum resolvable. Each WestMedicalException.Record becomes LogUtil.GetErrorLogger(typeof(YaoPinRuKuFragment)).Error, and the message text is kept word for word. One call passed a trailing true. The logger takes no such flag, so I need to check whether that flag showed anything to the user. That branch already raises the WdMessageBox warning itself, so probably nothing is lost. The retry bill id switches to RenneZa.His.Common.His.his.UserId with the same timestamp suffix, which matches the user source the upload helper uses for its own user name.

Edge cases are in the counters. Every failure branch must still apply the same changes to SoldevexAllCount, SoldevexFailCount and SoldevexSuccessCount. The duplicate branch must also bump SoldevexRepeatCount and decrement the processed count, all inside Dispatcher.Invoke. I am only changing the logging calls next to these, so the ordering of counter updates and log writes should stay as it is. Other parts of the class also need a look: MODULE_ID gains a value, and the constructors now call InitModel. The built handlers that the commands now target must exist with those exact signatures.

A test should confirm that the fragment builds and that each command invokes its new target. It should check that a null return from UploadRuKuBill logs a message containing LastErrorMsg and moves the counters by exactly one step each. It should check that a refused reply shows the alert and logs the bill id, and that the duplicate path logs, bumps the repeat count and produces a bill id starting with the HIS user id.